The projected InkAnalysisResult class cannot be built today. Its identity, equality and query-interface code rely on a backing native reference and an overridable-interface check that the class never declares, so nothing can wrap a native result. Its unqualified `System.IntPtr` references also sit inside a `Windows.*` namespace, where `System` may resolve to the wrong namespace. I want InkAnalysisResult to compile, to be constructible from a native object reference when marshaling produces one, and to keep its existing equality and QueryInterface behaviour. The sibling InkAnalysisRoot, InkAnalysisLine and InkAnalysisInkWord classes need the same fix.

Right now InkAnalysisResult has a ThisPtr property that prefers `_inner.ThisPtr` and falls back to `IWinRTObject.NativeObject.ThisPtr`. The `==` operator compares those pointers, with `IntPtr.Zero` standing in for a null operand, and FromAbi hands off to `MarshalInspectable<InkAnalysisResult>.FromAbi`. The ICustomQueryInterface implementation zeroes `ppv` and then declines IInspectable and anything `IsOverridableInterface` accepts. Both `_inner` and `IsOverridableInterface` are used, but neither is declared anywhere in this partial class. There is also no way to build an instance around an existing native object reference, which marshaling needs before it can produce a managed InkAnalysisResult.

To fix that I'm adding the missing state and an internal constructor. The constructor takes an `IObjectReference` and narrows it with `As` to the IID of IInkAnalysisResult's helper type, which it gets through `GuidGenerator.GetIID` and `TypeExtensions.GetHelperType`, and stores the result in `_inner`. It also sets up a `Lazy<IInkAnalysisResult>` for the default interface. Making the default interface lazy means the typed interface wrapper is only created the first time a member actually needs it. The factory it points at, CreateResultInterface, has to exist somewhere in the partial class. I still need to confirm it is defined with a matching signature and add it if it isn't.

The class is sealed, so no derived managed type can override any of its interfaces. `IsOverridableInterface` can therefore just return false, and GetInterface's early return then applies only to IInspectable. I considered deleting the check from GetInterface altogether. I decided against it because the same method body appears across all the projected classes, and keeping the hook means the shape stays consistent and unsealed or composable classes can supply a real answer later.

The `System.IntPtr` spelling is a separate problem. These types live in `Windows.UI.Input.Inking.Analysis`, and unqualified `System` is looked up outward through the enclosing namespaces before it reaches the global one. If a `Windows.System` namespace is referenced, and it probably is in this projection, `System.IntPtr` resolves against that namespace and fails. Writing `global::System.IntPtr` everywhere, in ThisPtr, FromAbi, the `==` operator, GetInterface's `out` parameter and the `ppv` reset, removes that ambiguity without changing behaviour.

The siblings need matching edits. InkAnalysisRoot, InkAnalysisLine and InkAnalysisInkWord get the same constructor, `_inner`, default lazy and false `IsOverridableInterface`, each using its own default interface. Because they also implement IInkAnalysisNode, each one also needs a dictionary keyed by Type that holds a lazy IInkAnalysisNode created through CreateNodeInterface. InkAnalysisResult only implements its default interface, so it doesn't need that dictionary. Other generated classes probably need the same treatment, and I'll sweep them for leftover unqualified `System.` references.

A test should create two InkAnalysisResult wrappers from the same native pointer and check that `==` holds and GetHashCode agrees. It should check that null equals null and that null differs from a live instance. It should also check that FromAbi on `IntPtr.Zero` returns null, and that querying IInspectable through ICustomQueryInterface returns NotHandled with `ppv` zero. Finally, simply compiling the file inside the `Windows.*` namespace, with `Windows.System` referenced, confirms the qualification fix.